The product photo saving code has misleading details. The fallback stream that is opened when the reduced save fails is named as if it were the third, though the comment says only one stream has been read before it. The image variable is also declared needlessly early. Tidy both without changing behaviour.

When EnregistrerReduiteAsync returns false, the method opens another stream from photo with OpenReadAsync and copies it raw into destination. The comment above says the first stream has already been read, so this is the second stream. Naming it troisieme suggests a third read that does not happen, which is confusing. I rename it deuxieme so it matches the comment. The using declarations and the CopyToAsync call stay as they are.

Inside EnregistrerReduiteAsync, image is declared as null, then the W2DImageLoadingService is created, and only then is image assigned from FromStream. I fold this into one declaration with the initialiser. The null check and the try block stay the same. Neither edit changes behaviour, so no new test is needed. Any existing test of the fallback copy and of the resize path should still pass unchanged.